Several small faults in the tray timer behave wrongly. If I pick Disabled or Discreet while a micro-pause tip is open, closing the tip quietly switches back to Active. The warning beep before a break sounds only before the first break after start-up. If a full break comes due while a tip is still open, closing the open windows can fail. Shift-clicking for the debug view again leaves the earlier one open. The mode I choose should stick, the beep should come before every break, and these situations should close windows cleanly.

Right now, when a micro interval runs out, the tick handler calls closeOpen, sets Properties.Settings.Default.mode to 2 so later ticks do not open another tip, and shows mForm. mForm_Disposed then sets mode back to 1 unconditionally. That was fine when only the tick changed the mode. But the tray menu stays usable while the tip is open, so ergoDisabled_Click or ergoDiscreet_Click can set mode 0 or 2, and closing the tip overwrites that choice with 1. A timer the user has just disabled then starts running again.

I want mForm_Disposed to restore 1 only when the 2 really came from the micro pause. Checking mode == 2 alone is not enough, because Discreet also uses 2. So I'll keep a bool, microPause, which the tick sets together with mode 2. ergoDiscreet_Click clears it, so a real Discreet choice survives. Choosing Disabled sets mode 0, which already fails the mode == 2 test. mForm_Disposed clears the flag after using it. The existing check that restarts ergoTimer only when mode != 0 then does the right thing in each case. This is less invasive than reworking mode 2 into a separate state that every reader of mode would have to handle.

sound_played follows the same pattern as baloon_showed, but exForm_Disposed only resets the balloon flag. So after the first full break the beep never plays again. I'll reset sound_played next to it and update the summary comment. For the debug view, a shift-click currently creates a fresh debugForm without closing the old one. I'll dispose the previous one first if it exists and is not disposed. Its Disposed handler probably stops its timer, but I should confirm that.

closeOpen walks Application.OpenForms backwards and disposes each form. Disposing a tip window also disposes its background form; mForm_Disposed calls mFormBG.Dispose(). When that happens the list shrinks by two, so i - 1 can point past the end and throw. That is exactly the case where a main break comes due while a micro tip is open. Decrementing as Math.Min(i, Count) - 1 keeps the index inside the shorter list and still visits every remaining form. The test helper CloseAll copies this loop and needs the same change. An edge case: if the background form comes after its owner in the list, the loop disposes it first, so disposing the owner removes only that one entry, and the clamp handles that too.

Tests should check that sound_played is false after a break window closes. They should open a tip, pick Disabled and then Discreet, close the tip with its button, and assert that mode ends at 0 or 2. The timer should be running only for Discreet. A further test should open a tip, then let a main break come due. It should assert that no MicroForm is left and exactly one ExerciseForm is open, with no exception from closeOpen.